The local `tookRelic` in the command handler has a misleading name. It is also true when a loose prop was dropped or thrown, not only when a relic was dropped. Please rename it to describe what it covers: any carried item handled this press. Readers should not assume the Interact guard concerns relics only. Behaviour must not change.

The boolean is set in two ways. One is when DropProp is pressed and a hider's DropRitualRelic succeeds. The other is when DropProp or ThrowProp is pressed and HandleLoosePropAction returns true. The flag then stops the Interact branch, so the same press cannot pick something straight back up. The name `tookRelic` covers only the first case, and it reads as "took" when the action is actually a drop. `handledCarry` fits both cases. I could split the value into two booleans, but Interact only needs the combined result, and splitting would add noise. The short-circuit order also already gives the relic priority.

This is a pure rename, so the condition, the evaluation order and the slam-before-interact precedence all stay exactly as they are. The same cleanup is going on elsewhere, for example `hunters` that actually holds hiders. I'll check for any other references to the old name. An existing test should probably confirm that a successful drop or throw still blocks Interact on the same press.